Speech recognition sometimes never reports back. If the access token cannot be obtained, or the recognition request fails (for example, the server is unreachable), the caller's callback is never invoked, so the app waits forever. Failures should still call the callback, with a result the caller can tell apart from success. The audio should also be uploaded as raw PCM, and finished web requests should be released.

Today, when `token` is null after the token step, the coroutine does `yield break` without touching `callback`. When `wwwASR.error` is set, it sets `request_asr_failed` and logs the error, but also never calls back. A caller that waits on the result, like the tests that wait on `Until(() => text != "unset")`, hangs. The upload is also odd: the PCM bytes go into a `WWWForm` as a multipart field, yet the Content-Type header says `audio/pcm;rate=16000`. So the body does not match its declared type. I'll build the request directly with an `UploadHandlerRaw` over `data` and a `DownloadHandlerBuffer`, so the body is exactly the PCM bytes. The token request and `wwwASR` are never disposed, so I'll dispose each once its text or error has been read, and null `wwwASR` on both paths.

For failure I'll call the callback with an empty `AsrData` rather than null. The code that receives it probably reads fields from it, and an empty object probably turns into a null transcript, which is what the tests expect. That still needs a check where the result is turned into text. The tests should cover two cases. A stopped server should give null text, with exactly the connection error logged. A wrong secret key should also end in a null result instead of a hang. The WxSdk catch blocks have the same missing-callback problem and need the same fix.